When several threads request the same auto queue by name at once, the existence check and the insertion can interleave. Two queues may get built for one name, or the add can fail. Get-or-create for a given name should be atomic, so every caller ends up with the same single queue.

The method builds a key with AutoQueueKey.NewKey(name) and checks dict.Contains(key). If the key is present it logs "AutoQueue already exists" and returns the stored queue. Otherwise it creates a queue with NewAutoQueue, sets Enabled to true, calls dict.Add, and returns dict[key]. Nothing guards the gap between Contains and Add. Two threads can both miss, both create, and both add. Whatever IStoreDict does on a duplicate, either throwing or overwriting, callers risk holding different queues for one name.

I'll add a private readonly object on the instance and take a lock around the whole check, create and add sequence. I'm not relying on any thread-safety inside IStoreDict, because a single check-then-act still needs one critical section around it. Queue creation runs inside the lock, which serializes callers, and that is fine for an occasional get-or-create. A test should start many threads requesting the same name and assert they all get the same instance and none of them throws. Other methods that read dict, such as GetAutoQueueDetails, probably need a look to see whether they need the same lock.